The add and edit lab-sample dialogs are hard to read and maintain. The sample index text box carries a misspelled name, and several names are vague or left over from the borehole-sample dialogs, such as a generic count and a field and constructor parameter that suggest a different kind of row. Clean up the naming so the code reads clearly, with no change in behaviour.

Both dialogs read the index from a control named `samlpeindex`. The misspelling spreads into every use. The add dialog stores the text in a local called `sampleindex`, counts matching rows under the same `projectId` into `myCount`, and rejects the entry with "This Name: … is already used." The edit dialog does the same but skips its own row. It keeps that row in `bhsampleData`, which was filled from a constructor parameter named `fieldrow`. Those two names point at borehole or field rows, not LabSamples.

I plan to rename the control to `sampleindex`, which means updating its x:Name in the XAML of both windows. That creates a clash: `string sampleindex = sampleindex.Text` would not compile. So the local becomes `newindex`, the count becomes `duplicateCount`, `fieldtesttype` becomes `fieldtestname`, and the edit dialog's field and parameter become `labsampleData` and `labsample`. Callers pass the constructor argument by position, probably, so they shouldn't need changes, but I'll search to confirm.

The logic has to stay identical. The comparison stays exact and case-sensitive and is scoped to the ID, the edit check still excludes the row being edited, and the message text is unchanged. A test should pin down four things:
- a duplicate index under the same ID is rejected;
- the same index under another ID is accepted;
- the edit dialog can re-save a sample without changing its index;
- the dialogs still load and save the Fieldtest and Sampleindex columns correctly.